On Linux, the subscription-renewal prompts, the Upgrade menu item and the Register button open no browser page, because the code hands a bare URL to the process launcher. These links should open the default browser on Linux, so users can actually renew, upgrade or register.

In PublicModule, the server loop reacts to a "-2" or "-3" prefix in setLocalIp with an OkCancel prompt. If the user picks OK, it calls Process.Start with a bare URL. That relies on shell-execute, letting the OS resolve the URL to a handler. On .NET under Linux that resolution probably does not happen, so the call fails or does nothing. The handler then sets quitEvvofen and serverRunning, and that part stays as it is. I want to launch xdg-open explicitly and pass the URL as its argument, so the desktop's default browser opens it.

The same bare-URL pattern appears in QuickMailS2 (the renewal messages and the Upgrade menu item) and in SignIn (the renewal prompts and registerBtn_Click). SignIn sets StartInfo.FileName to the URL, so there it needs a ProcessStartInfo built with xdg-open and the URL. Since xdg-open exists only on Linux, this ties these paths to Linux. It needs a check whether Windows builds still matter, in which case a platform switch would be needed. Searching the rest of the project for other Process.Start calls that take URLs is worthwhile. A test should pin down that a "-2" or "-3" response leads to a process started as xdg-open with the right URL, and that the quit flags are still set.